Pre-send validation of electronic documents lets a voided debit note through: it returns the "anulada" error text but still reports success, so callers go on to send it to the SRI. A voided debit note should be rejected with that message before any sending happens.

In ValidacionNotaDebitoAntesEnvio, the DocAnulado branch sets the message "Error. La nota de débito  se encuentra anulada." but leaves Exitoso true. Callers probably decide whether to continue from the flag alone, so the message is lost and the voided document goes on to be sent. The same inverted flag shows up elsewhere in the validation class: the empty-detail checks for facturas and liquidaciones, and the nota de crédito anulada branch, whose message also wrongly says "no se encuentra anulada". I fix them together and keep the existing messages apart from the nota de crédito one, since tests and notifications probably match on that text. That includes the double space in the debit-note message.

In the debit-note test, I reuse the document that has already gone through the flow. I mark it DocAnulado through a fresh context, call the validator directly, and assert the pair (false, exact message). The flag and the text together are what a regression would break.